The breast-centre key indicator for overall survival three years after diagnosis in UICC stage III and IV (EQKn06) still relies on the old descriptive German names for the follow-up status and the case category. Those no longer match how cases are now classified, which uses the certification codes: living or deceased with or without an event, and the primary, unspecified and recurrence case codes. The indicator should count living patients, with or without an event, among primary and unspecified cases in the right stages, so that its figures stay correct and consistent with the sibling survival indicators.

Right now EQKn06 decides its numerator by checking whether the three-year status is Tumorfrei, LokoregionaererRezidiv or Metastasen. Its denominator first rejects any three-year status outside a fixed set: Leer, the two death categories, and those three living categories. It then branches on the case category. Primärfall and ExternerPrimärfall are staged by the pre-therapeutic UICC stage, NichtSpezifiziert by the post-operative stage, and any other category leaves the denominator false.

The cause is that the category model has moved to the certification codes. CaseOverview now defaults CaseCategory to BrustCaseCategory.NONE and the follow-up fields to BrustCaseEQClinicalCategory.None, so the evaluators fill in code-style values and no longer the descriptive ones. The three-year outcome is now expressed as living or deceased, each with or without an event: PT_L_OE_3, PT_L_ME_3, PT_V_OE_3 and PT_V_ME_3. Primary cases are split into NO, ONV and ONN. EQKn06 has to speak the same vocabulary, or it will not build and will not count what it should.

I am mapping meaning rather than renaming one-to-one. "Living" in this indicator has always meant alive regardless of recurrence or metastases. With the new codes, the distinction between recurrence and metastasis collapses into "with event", so the numerator becomes exactly PT_L_OE_3 or PT_L_ME_3. The denominator's allowed set becomes None, both deceased codes and both living codes. Keeping None in that set preserves the existing behaviour for a blank follow-up, whatever the comment says about it. For the case category, I treat NO, ONV and ONN together as the primary branch and NONE as the unspecified branch. The alternative of keeping a translation layer back to the old names is pointless, since the evaluators no longer produce them.

EQKn05 (DFS, stage I and II) and EQKn07 (one-year OAS) need the same treatment, and I am making those edits alongside. EQKn05 counts only PT_L_OE_3 as disease-free. EQKn07 uses the one-year codes, and its single recurrence category R replaces the two old local-recurrence values. In all three I am also dropping the `ReportTables` using. The enums probably no longer come from that namespace, but I should confirm nothing else in these files still needs it.

One edge case matters here. Only the one-year codes carry the _1 suffix, so a one-year value accidentally stored in CaseEQClinicalCategoryAfter3Years would now be rejected by the denominator filter. That is the desired strictness. The primary branch now also admits a third primary code, which may change counts compared with the old two categories. That is worth checking against expected figures.

Tests should pin down the following. PT_L_OE_3 and PT_L_ME_3 count in the numerator, and both PT_V codes do not. A one-year code in the three-year field excludes the case. A stage III or IV case with category NO, ONV or ONN is judged by UICCPraeth. A NONE case is judged by UICCPostop. An R case never enters the denominator. A case dated too recently for the three-year window stays out regardless of its category.